The method in the GUID class that fills the friend drop-down's dataProvider keeps the friend list in a local variable whose name is unclear and says nothing about what it holds. The list comes from Friends.instance.realFriends(), is sorted by workload or level, and is indexed many times in the loop, so every reference is harder to read than it should be. Please give that variable a plain descriptive name so the method reads clearly. This is a readability cleanup only: the menu must look and behave exactly as it does today in both modes.

The method fetches Friends.instance.realFriends() into a local list named bilka, sizes the drop's array to one more than the list's count, and sorts the list with Friends.compByWorks when mode is true or Friends.compByLvl otherwise. In the true branch it also reads the task menu's objectID and, if that entity is a FACTORY, stores its worker as busy. It then loops over every entry, setting txtName, blMode, txtID, an imgIcon of 1, 0 or 3, a txtLevel, and txtFace when face is not empty. Finally it writes an extra element at index Count for the connect or invite row. Nothing is wrong with the logic; the trouble is that bilka is an unclear name, and it appears on almost every line of the method.

I am renaming it to friends, which says what the list holds and matches the Friends class it comes from. I am not introducing a local for each element. That would shorten the loop body, but it is a larger restructuring than a rename and would add a second name to follow. Pulling the loop into a helper is also out of scope. A straight rename keeps every expression the same apart from the identifier, so the review only has to confirm that each occurrence changes.

I need to check that every use is covered. These are the SetArraySize argument, both Sort calls, the loop bound, each indexed access for Name, FBid, busy, level and face, the buffFromLevel call, and the two uses of Count when the trailing element is created and fetched. If one is missed, the file simply won't compile, since the old local won't exist anymore. I should also check that friends doesn't shadow a field or clash with another name in the method; nothing in the method's own lines uses that name. It is a local, so no other file should refer to it. Other code calls into this menu, probably Clocks through GUID.toFriendMenu, and that code is unaffected.

Because behaviour is unchanged, there is nothing new for a test to cover. A useful check is that the drop-down comes out the same in both modes. With mode false, rows should be sorted by level and show icon 3 with the level. With mode true, busy friends other than the current worker should show icon 1 and the buff value, and the current worker should see the fire text. In both modes, the last row at index Count should stay in place.